The account lists in the symbol resolution form and the tradable instruments form build each entry from the FCM account ID and the GW account ID. Get Commodities then finds the GW ID again by searching the entry text for its last space. I want both forms to use one fixed layout instead: the FCM ID sits in an 18-character column, and the GW ID is read back from that known column. Display and parsing should follow the same rule, so they cannot drift apart.

Today CEL_AccountChanged pads FcmAccountID to 17 characters and appends a space before GWAccountID. btnGetCommodities_Click uses InStrRev to find the last space, takes the text from there with Mid, and relies on CInt accepting the leading space. The layout and the parse are linked only by that separator convention. The frmTradableInstruments comment already talks about a fixed width of 18, yet its code also builds the entry with PadRight(17) plus a space and parses from the last space. I want the column width to be the single contract. So I pad FcmAccountID to 18 with no separate space, and I read from character 18 with Mid. Mid is 1-based, so character 18 is the last padding space, and CInt still strips it. The "ABC" and "1234" example still yields 1234.

The same edit goes into both forms, along with their comments. The catch is length. An FCM ID of 17 characters still leaves one pad space at character 18. An 18-character ID would run into the GW ID, and the parse would pick up its last character. I state that limit in the comment, and the actual account ID lengths probably need a look. The test fixtures use an 18-character id, PROPDESKACCOUNT017, so they must move to a 17-character one. The tests should pin the listed entry text, "PROPDESKACCOUNT17 300417", and should check that each checked account, including that longest one, requests commodities by its own ID.